Fact reports that fill an Excel chart template come out wrong when input rows for the same group key are not next to each other: each group's key should appear once with all its values together. The chart's multi-level category cache also lacks a correct point count, so Excel may misread or drop the categories. Output should be correct whatever the input order.

The writer walks `data` in order and, as the comment says, writes each group's key once into the row-2 cell where that group starts, so it assumes rows sharing `Item1` sit next to each other. If the caller passes them interleaved, a key is written again, or the categories split apart. I reorder `data` by grouping on `Item1` and flattening, right before the counters `i` and `j` start. `GroupBy` keeps the first-seen order of groups and the original order within each group, so input that is already contiguous comes out unchanged. I don't sort by key, because that would change the category order the caller chose.

In the multi-level cache loop, `n` counts the points written under `l1`, but the parent's point count is never set. After the loop I take the first `PointCount` in `l1.Parent`. If it exists I set its `Val` to `n`. If not, I prepend a new one, since the count comes before the levels in the schema. A test should feed interleaved keys and check two things: each key appears once, and the cache's point count equals the number of written points.